SecretChamberView's Awake currently builds a SecretDarknessController, so the chamber view runs with the darkness mode's controller and its behaviour. The chamber view should instead be driven by its own chamber-specific controller, so it behaves as a secret chamber and not as a darkness room.

Right now SecretChamberView.Awake assigns a new SecretDarknessController(this) to Controller. The protected setter casts whatever it gets with "as SecretDarknessController" into _controller. Any other controller type is therefore silently stored as null. The class summary even says the view holds the darkness subclass. The chamber view is wired to the wrong mode's controller, probably a copy-paste from the darkness view.

The fix is to use SecretChamberController in all three places: the construction in Awake, the cast in the setter, and the summary and setter comments. The construction and the cast have to change together. If only Awake changed, the "as" cast would drop the new controller to null without any error. I still need to check that SecretChamberController exists, takes this view in its constructor, and can be cast from the Controller property's type. I also need to check that the backing field _controller is declared with a compatible type, and that nothing in Start or elsewhere relies on darkness-specific members. A test should confirm that after Awake, Controller is a non-null SecretChamberController.